After a spin finishes, the bet controls and other secondary UI stay locked, so players cannot change their bet. When autospin stops because credits run out, the spin button keeps its autospin look. Both should go back to normal idle behaviour, and the controls should not be restored while a melting sticky symbol buff is active.

The states currently drive the UI only partly. When a spin can't be afforded, the code clears `Autospinning` by casting `StateMachine` to `SlotsStateMachine` and setting the flag there. That probably only changes internal state and does not refresh the spin button sprite. `IdleGameState.EnterState` turns drag mode back on and subscribes to `OnSpin`, but it never re-enables the secondary UI. So the bet-up button stays dead after the first spin. `SpinningGameState` also spins without turning double-or-nothing off.

I'll route these through `GameLogic` instead. I'll set `GameLogic.Autospinning` so the presentation can react, though I still need to confirm that its setter updates the sprite. On entering idle I'll set `SecondaryUIEnabled`, except when `User.BuffManager.GetValidActiveBuffs` for this machine's name and bet resource includes a `MeltingStickySymbolBuff`. With that buff the bet presumably has to stay fixed. At spin start I'll call `ToggleDoubleOrNothing(false)`.

Tests should pin down two things. Tapping BetUpButton after a spin should show "Bet: 25". After the insufficient-credits notification, the spin button sprite should read slotmachine_button_spin.